Code that checks a document's kind compares `Document.TypeID` against bare numbers or scattered constants. That makes the intent hard to read and easy to get wrong. I want named document types available directly on `Document`, such as `ExecutiveSummary`. Their values must match what `HEADING_TYPE_ID` stores, so that callers can compare `TypeID` against a readable name.

Today `Document` exposes `TypeID` as an int and a string property called `DocumentType`. Nothing on the class names the possible type values. I'm adding a nested enum under that same name, because callers should read as `Document.DocumentType.ExecutiveSummary`. C# won't allow a property and a nested type with the same name in one class, so I rename the string property to `DocumentTypeName`. Every reader of the old property has to be updated; I still need to search for them across the solution. `SpareList`, `DIV` and `FLD` get fixed numbers (4, 15, 16). `RecommededSpares` and `ExecutiveSummary` take their values from `DocType.SPARES` and `DocType.EXECUTIVESUMMARY` rather than repeating literals, so the two definitions cannot drift apart.

Introducing the name can change how unqualified identifiers resolve in other files. In the shared controls I qualify `ExecSummary` as `BeldeRen.ExecSummary`. In the project page, the `GroupManager.IsEnable` checks that used `DocumentType.Tenders` and `DocumentType.Template` switch to `Function.Projects` and `Function.Templates`. I alias `ApprovalStatus` explicitly there too. I need to confirm those function IDs are the values the group check expects. A test should pin that the enum values equal the stored `HEADING_TYPE_ID` values, including the two `DocType` aliases. It should also check that `DocumentTypeName` returns what the old property did.